The interop wrapper for the game manager exposes `greyscaleState` and `playerLocked` as plain booleans, but in the game these fields hold arrays of booleans. Reading them gives meaningless values, and writing them overwrites part of a managed reference with a single byte, which can corrupt the object and crash the game. Mods that track greyscale or player-lock state cannot work reliably until this is fixed. Both properties should expose the real boolean arrays, be readable when unset (returning null), and be assignable without corrupting the manager.

Both accessors on `VELROREL_GameManager` find the field through `il2cpp_field_get_offset` on `NativeFieldInfoPtr_greyscaleState` or `NativeFieldInfoPtr_playerLocked`, added to the object pointer. The getter then dereferences that address as a `bool`. The setter stores a single byte, 1 or 0, straight into the field. That is correct only if the native field is an inline bool. Everything we have seen suggests these are `bool[]` fields, which matches their use as multi-slot state. If so, the slot holds an object reference. The getter reads the low byte of a pointer and the setter overwrites that byte, so we end up with a broken reference in a field the GC traces.

The fix is to treat both fields as references to `Il2CppStructArray<bool>`, the way the other reference-typed members of this class already are. The getter reads the slot as an `IntPtr`. It returns null when the pointer is zero and otherwise wraps it in a new `Il2CppStructArray<bool>`. The setter should not write the pointer with a raw store. It should go through `il2cpp_gc_wbarrier_set_field`, with the owning object as the first argument, as the `bindPath_Cursor` string setter just above does. This keeps the GC informed about the new reference.

I thought about keeping the `bool` signature and having it read element zero of the array. That would hide the real shape of the data and still couldn't express assignment properly. Mirroring the native type is more honest and matches how the rest of the wrapper surface is shaped. I'm also not changing how the field pointers are looked up. They are still resolved by name in the companion file's static field list, so only the property bodies and their types change.

For edge cases, the getter has to handle an uninitialised field by returning null rather than wrapping a zero pointer. The setter uses `Il2CppObjectBaseToPtr` rather than the `NotNull` variant, which I expect lets callers assign null to clear the field; I should confirm that. The element type is `bool`, so element access depends on the struct array's one-byte element layout, which I believe matches native bool. Changing the public type is a breaking change for any code that currently reads these as booleans, such as conditionals or assignments of `true`/`false`. I still need to search the project for uses of `greyscaleState` and `playerLocked` and update them to index into the array. Those uses also need to cope with null.

A test should set up a manager instance with the arrays populated, check that the getter returns a non-null array of the expected length, and check that the element values match the game's state. It should then assign a fresh array and read it back to confirm the round trip. It should also assign null and confirm the getter returns null. Finally it should confirm the manager's neighbouring fields, such as `isGamepad`, are unchanged after these writes, which would catch any leftover single-byte store.